The median filter wrapper in the filtering code still calls the project's own median routine in Mathematics.Statistics. Other image-processing code is moving its thresholding, conversion and distance helpers onto the external im3light and mylib libraries. The median filter should follow, so the old in-house statistics helpers can eventually be dropped.

Both Compute overloads do nothing but forward to Mathematics.Statistics.MedianFilter._2D. The instance overload takes its radius from MedianFilterParam, and the static one takes the radius directly. Elsewhere, Otsu and k-means thresholding, vector conversion and distance functions are being switched to im3light and mylib. Leaving the median on the old helper would keep a dependency we are trying to shed. The simplest fix is to point both overloads at im3light.Filtering.Median2D with the same arguments: input, width, height, output and radius. I would not add a local adapter, because the call shape already lines up.

I still need to check that Median2D reads the same flat row-major layout and writes into the caller's output array rather than returning a new one. I also need to check how it treats borders and whether it accepts a radius of zero. A test should run both overloads on a small image with a known impulse, compare the result to the old filter's output, and include pixels at the edges.